At startup, users are sent straight to their first page. Any announcements they have not yet acknowledged are never reviewed. Signed-out users always land on the company URL login page, even on platforms that have onboarding features to introduce. Startup should first show pending announcements, then send signed-out users to onboarding when their platform has features to present. That way new users see what the app offers and everyone sees important notices.

Right now the startup flow in this class gets the last logged-in user from IUserService after the launch handling. A null user or one with an empty Id is treated as signed out and sent directly to AuthenticationCompanyUrlViewModel. Any other user goes down the else branch. Nothing in this path calls announcementService to review announcements, so pending ones never appear at launch. The onboarding view model is never reached from here either. I'll run the announcement review before resolving the user. ShouldReviewAnnouncementsAsync gates ReviewAnnouncementsAsync, and the review takes the place of the launch screen and only returns once the list is closed. Because of that, the first-page navigation has to come after it, whatever the auth state. Acknowledged announcements should not show up again, and I'm relying on the service to handle that.

For signed-out users, I'll resolve IOnboardingFeatureProvider and check whether OnboardingFeatures has any entries. If it does, they go to OnboardingViewModel, whose login leads on to the company URL page. If it's empty, they keep today's direct route. I'd rather decide per platform at runtime than hard-code onboarding for everyone. The new using directives are needed, and Any() probably relies on System.Linq already being imported. Tests should cover four things: the review is awaited before any navigation, no review happens when none is needed, signed-out users go to onboarding only when features exist, and signed-in users are unaffected.